The loop in FwcTickerController that builds the rider ticker names its index `with`. That name is unclear, and it reads like a keyword in other languages. Rename it to a plain loop index so the code is easier to read. The ticker text it produces must stay exactly the same.

The loop walks `list` from zero to `list.Count`. It skips riders whose `riderName` is "Smith", empty or null. For each remaining rider it increments `num` and appends the number, ". ", the name and two spaces to `print_StringVar`. That string is then joined with `format_StringVar` and set on `tickerLabel.text`. The counter is called `with`, which hides that it is only a list index. A plain `i` says that at once, and it is the usual name for an index in a simple for loop.

I am only renaming. The bounds, the skip condition, the numbering and the way the string is built stay the same. The condition checks for an empty string twice, but changing that is outside this rename. `with` is a local, so nothing else in the file or project should refer to it. A test should confirm that riders "A", "", "B" still give "1. A  2. B  ", as the comment says.